Calling the type-check callback btp_IsAssignableTo with a zero or freed handle throws straight out of the managed code into the Python host. The check should never let an exception escape. On failure it should report the error and answer false, the same way the other wrapper entry points already behave.

Right now btp_IsAssignableTo for MapiCalendarAttendees just returns whether GCHandle.FromIntPtr(obj).Target is an Aspose.Email.Mapi.MapiCalendarAttendees, and there is no error handling around it. The type test itself never throws on a wrong type. The risk is FromIntPtr: given a zero or stale handle pointer it throws, and that exception crosses the native boundary. The other exported members of these wrappers end with ExchangeHost.ReportException(e), so the host has a reporting channel that this callback skips.

I'm wrapping the body in the same try/catch shape. A PyInterruptContextException returns false quietly, since it probably signals a host-side interrupt that needs no report. Any other exception goes to ExchangeHost.ReportException and then returns false. I'm not adding a manual zero check, because a freed non-zero handle would still get past it. The same fix applies to every sibling wrapper's btp_IsAssignableTo. Tests should pin down that a valid handle still gives true for the type and subclasses and false for other types, and that IntPtr.Zero returns false with one reported exception.